In the AENCLib event wiring, the GUID passed to FindConnectionPoint sits in a local named `tmp`, which says nothing about what it is. Readers have to rely on the comment. The variable should be named for what it holds, matching the sibling event helper classes, so the connection-point setup reads clearly.

Right now the code builds a System.Guid from a sixteen-byte array, stores it in a local called `tmp`, and passes it by ref to `m_ConnectionPointContainer.FindConnectionPoint`. The out parameter `pCP` then goes into `m_ConnectionPoint`. The only clue to what the GUID means is the comment above it, which says it is the interface ID picking the event source. `tmp` is a throwaway name for something that actually identifies the outgoing event interface. The other interop helpers are getting the same treatment, so I'm renaming to `eventsGuid`, the name they use, to keep them consistent.

This is purely a rename. The byte array, the call, the by-ref passing and the assignment to `m_ConnectionPoint` all stay as they are. I'm leaving `pCP` alone here because it already reads fine. The rename needs no new test. Anything that already checks that the connection point resolves and events get delivered still covers this path.